On the discover screen, the "Change it" link beside the unverified email should take the user to their account page on the web site, already signed in. Today there is no check that this works. Users with a wrong address need a way to fix it before verifying.

The sign-in test for "bencomics" already checks that the verify-mail prompt is visible and that the first group shows "ben@example.com". It then taps SendVerificationMailCommand. Nothing covers the "Change it" action, discover.ChangeMailCommand. I want the test to confirm it opens the browser on the web account page, signed in. The signed-in part is probably handled by going through a web sign-in route that carries a ReturnUrl, so I would rather not compare against a full URL whose host and prefix depend on settings.

So I tap ChangeMailCommand and assert that the last entry in Xamarin.Essentials.Browser.OpenedUrls ends with "ReturnUrl=" followed by CommonSettings.SELRITRO_WEB_USER_ACCOUNT, encoded with WebUtility.UrlEncode. That fixes both the target page and the encoding without tying the test to the rest of the query. This needs System.Net imported. The tap goes before the send-verification step, so the existing toast assertion is unaffected.